In this single-polygon shape class, mapping line indices accepts an index equal to the line count, so a caller asking for the line one past the end gets success instead of false. Also, transforming the shape leaves the cached signed area stale, so later area queries return pre-transform values.

Both MapLineIndex overloads guard with "index > _poly.Lines.Count". Valid indices run from 0 to Count minus one, so an index equal to Count slips through. The method then reports true with an index that is out of range for _poly.Lines, and anything downstream that indexes the list probably throws or misbehaves. The fix is to reject at ">= Count" in both directions. Mapping is an identity here (allLinesIndex equals polyInd), so both overloads need the same bound. Tests should cover index Count-1 (true), index Count (false) and negative indices (false) in each overload.

In Transfrom, _boundingRect is already cleared before _poly.Transform runs, but _signedArea is not. A scaling or mirroring matrix changes the area or its sign, so the cached value goes stale. I will null it next to the bounding-rect reset. A test should scale the shape and check that the signed area changes.